In ClsItems, the fields behind ItemData and OptionValue hold strings but carry an "i" prefix. Elsewhere in the class that prefix marks a number, as with iNumber. The names mislead anyone reading the class. The fields should be named to match their string type, with no change in behaviour.

ClsItems keeps sName, iID, iNumber and iOption. The prefixes tell the type: "s" for string, "i" for number. iNumber really is a long, but iID and iOption are strings, so their names suggest integers when they are not. I will rename them to sID and sOption and update every place the class uses them: the default constructor, the four-argument constructor, and the getters and setters of ItemData and OptionValue. The fields are private, so nothing outside the class can reference them by name. The public properties Name, ItemData, ItemIDNumber and OptionValue keep their names and signatures.

I am leaving iNumber as it is, because it holds a long and its prefix is correct. This is part of a wider cleanup of names and dead locals elsewhere. A test only needs to confirm that values set through either constructor or the setters come back unchanged from ItemData and OptionValue, and that the default constructor still yields empty strings.